The COM interop declarations for the AdvAlchemy interfaces describe their type-library flags with bare numeric casts such as (short) 0x1040, which a reader cannot check against the type library without decoding bits by hand. The summary on the transaction-returning method of IAdvApplication also says which ITransaction it returns, and that claim needs to match what the declaration actually uses. Readers want both to be readable and accurate, with no change to how the runtime binds these interfaces.

Today IAdvFrameX and IAdvApplication carry TypeLibType(((short) 0x1040)). That value is the combination of the dispatchable flag (0x1000) and the dual flag (0x40), so I can spell it as TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual. TypeLibTypeAttribute has a constructor that takes the flags enum, and it produces the same metadata value as the short overload. I prefer the named flags over keeping the number and adding a comment. A comment can drift, while the enum expression is checked by the compiler and reads the same way as the other interop files being tidied alongside, where ClassInterface, InterfaceType, TypeLibFunc and the class-level TypeLibType values get named enums too.

The summary on the method at DispId 0x53 says its returned ITransaction is the one from System.Runtime.InteropServices.ComTypes imported above. Before I rewrite that, I need to check which ITransaction the name actually resolves to in this file. The corrected text should say it is this library's own interface, so the comment no longer sends readers to the framework type. That fix touches only the comment; the signature and its MarshalAs stay as they are.

I must not touch member order, DispIds or GUIDs, since IAdvApplication is called by vtable slot. A test should read TypeLibTypeAttribute.Value through reflection on both interfaces and confirm it still equals 0x1040. It should also assert that the declared method order and DispIds are unchanged, and that the DispId 0x53 method's return type is the library's ITransaction and not the ComTypes one.